The scripted test harness makes every test add an extra "frames 1" after any click that changes scene or opens a dialog, such as entering a level, opening the shop, continuing or quitting to the map. Without it, the next step runs against the old screen. This is a timing detail that tests should not have to know about, and forgetting it causes confusing failures. A click that loads a scene or opens a dialog should leave the new screen ready for the very next command. Startup should also settle after one frame instead of two.

Today the game, tutorial and shop tests all follow a scene-changing click with "frames 1". Examples are "click Level0-2", "click Continue", "click Shop" and "click Quit". Only after that step do they call Falling(), Pile(), Find<IAPDialog>() or Show(). Program's startup also calls Frames(2) right after Application.LoadLevel(0). The pattern says that loading a level, or opening a dialog that depends on it, probably only takes effect on the next frame. The click records the request, and a later frame runs the scene builder from SceneManager.builders and its objects' startup. So every test pays one frame, and startup pays two, before the new screen is usable.

The cause is probably in how the emulated loading is scheduled, not in the tests. If a requested load is carried out when it is requested, with the new scene built and its objects' initialisation run before the command returns, then the following command already sees the map, the game or the dialog. Startup then needs one frame less. I prefer this to teaching "click" to step one frame after itself. That would move the same hidden frame into the harness, and it would also change clicks that change nothing, like "click Buy 3" or "click BuyPro", which the tests run straight after each other.

The main risk is timing in the game tests. ASwipeDownDropsThePairAtLeastAtTheDropSpeed reads the falling pair's y right after entering the level, then runs one frame and checks that it moved less than 3. With the extra frame gone, the first reading is taken straight after the load. The load itself must therefore not advance the pair. Building the scene eagerly should only run setup, never a gameplay update. Otherwise positions and speed readings shift, and "text Speed: 026" or the Put/Drop placements could break. EscapePausesAndResumes sends "escape" directly after the click, so the game controller must already be listening when it arrives.

There are other edge cases. A locked level must still load nothing: "click Level0-2" while locked leaves Find<GameController>() null, and that assertion stays. Chains like "click Pause", "click Quit", "click Level2-0" and "click Continue", "click Level0-1" trigger two loads in one Run. Each load has to finish before the next click is looked up, or the second click finds no button. The ads and analytics log lines, such as the interstitial shown and loaded messages and "screen MainMenu", must still appear when the map comes back after Quit. The "frames 20" steps after buying and closing stay. They wait on the billing reply and the dialog, not on a load.

Beyond the loader and the Frames(1) at startup, every script in the game, tutorial and shop tests loses its "frames 1" after a scene-changing click. I want the scripts to read as a player would act: click, then look. Tests with no such step need no change. Any other helper that still pads with a frame after loading probably needs a look too.

The tests should pin down three things. First, a click that loads a level or opens the shop is immediately followed by the new screen's objects and text. Second, the first falling-pair position after entering a level is still the untouched starting position. Third, several loads in one Run work in order. Together these catch both a load that is still deferred and a load that silently steps the game.